When a device answers in fragments, some records are logged wrongly. A fragment that holds both an opening and a closing brace, such as "{E1,2}" after command A or "{G5,6}" after command J, can end up with a stray "{" or a lost character. A fragment like "}{C1" that closes one record and opens the next can also corrupt the following record. Every record should be logged as exactly "<-  {…}".

Each record parser appends the fragment cut with GetUntilOrEmpty("}"), and that cut keeps any "{" that comes before the cut point. The parsers then wrap the builder in their own braces, so a fragment with both braces risks a doubled "{". The statistics parser works around this with Remove(0, 1), which drops the first character of the builder. That is only correct if the builder starts with the brace. When the fragment begins with "}" and the cut text is empty, it would remove a real character. I would rather strip every "{" from the fragment before cutting, the same way in the B, statistics, limit, message-counter, full-sensor and sensor-station parsers, than keep adding per-parser fixes like Remove.

An edge case is a leading "}". Its cut is empty, so the next record may log an empty "{}". The comment in the new test says C does this. Tests should pin "{E1,2}" under A and "{G5,6}" under J. One test should also feed "{A1", "}{C1", "2}" after command A and expect "<-  {A1}" then "<-  {C12}", ignoring any "<-  {}" entry.